The test scene for the fight tests cannot run boss fights properly yet. Bosses whose skills fire flying shots fail: the shot template is inactive by the time a boss clones it, so the clone's ParticleSystem is not available when FireBoss1 colours it. Diablo's Armageddon has no manager wired to the game logic, and it has no meteor or mark prefabs. We want the boss tests (B74–B90), which enter real boss floors and play rounds until each boss's logic takes effect, to run with no exceptions. Without this, boss behaviour goes untested.

The scene setup adds a ParticleSystem to ParticleManager.fireBoss1Prefab so that FireBoss1 has something to colour. But ParticleManager.Awake deactivates that template. FireBoss1 then reads the clone's ParticleSystem before activating it, so the clone of an inactive template gives it nothing usable. I can't simply leave the template active during setup, because Awake runs later and turns it off again. The fix has to come after the scene has woken. I'll subscribe once to SceneManager.sceneLoaded, and the handler will unsubscribe itself first, look up the ParticleManager again, and set fireBoss1Prefab active. I re-find the manager rather than capture it, so the handler stays a plain static method. Unsubscribing inside the handler keeps later scene loads in the same test run from firing it again. It may also be worth checking that sceneLoaded really fires after Awake in this engine harness.

Diablo's Armageddon needs a DiabloManager found in the scene. It has to be wired both ways, with logic.diabloManager set and diablo.gameLogic pointing back. It also needs a prefabMeteor that carries MeteorBeh and a prefabMark with a SpriteRenderer. I build both with Engine.NewPrefab, as the rain and thunder prefabs already are. The cell builder also needs its Level object to carry a SpriteRenderer, since a landing boss sorts the level badge above itself.

The new BossTests cover this path. Fight.EnterBoss enters a data boss floor, waits out the boss's entrance, pins hero health to 500 and seeds the random generator. Then Fight.Until runs rounds until a given logic such as CrystalSucker or FreezeBallBoss has been used, or its effect is seen. Every test should also assert that Engine.Exceptions is empty. That is what catches a missing ParticleSystem on a shot clone or a null Diablo prefab.